When a lobby machine's download or load fails, the player should be told so instead of the game throwing exceptions or hanging. Two cases matter: a stage already cached on disk whose bundle file has gone missing, and a getupdates.php reply that does not parse. In both, the lobby should show its download-failed popup, log no exceptions, and leave the machine clickable again afterwards.

Right now the lobby copes with some download failures: after one of them, the machine_normal item comes back enabled and the LobbyGUI stays up. Two paths probably still throw. The first is a cached stage whose machine_download.unity3d file has been deleted, so loading from the data directory fails. The second is a getupdates.php body that is not valid JSON. I'd rather send both into the same failure handling the lobby already uses, so the player gets the LobbyDownloadFailedPopup and can click the item again, than add a separate message for each. Wherever the cached bundle is loaded and wherever the updates reply is parsed, I need to catch the failure and report it through that path, then check that nothing escapes to the engine.

For tests, the cached case should reboot with the file deleted and clear EngineHost.Exceptions. A click then has to bring up the popup and leave no exceptions behind. The unparseable reply case clicks again after an earlier failure, so it should expect two popups after 0.5s, and the item should be enabled again after another 2.5s.